The error dialogs in the settings screens go through a `ShowError` helper called directly on each view model. The app access security screen (biometric on/off, logout failure) and the security alerts configuration screen should report these failures through the shared log service instead. That keeps error display and logging in one place and lets view models stop depending on their own helper. Users should still see the same error messages, with the same error types and resource keys, when switching biometrics, logging out or updating alert settings fails.

Right now `AppAccessSecurityViewModel` calls `ShowError` unqualified in three failure paths. One is after triggering `BioTrigger.Authenticated`, with `ErrorType.AppAccessSecurityAccess_SwitchToNonBio`. The second is after `BioTrigger.AuthenticationTurnedOff`, with `SwitchToBio`. The third is when the logout response fails, with `LogoutFailed`. The security alerts view model does the same after hiding the spinner when `updateSettingsResponse` fails. Each call passes the view model itself, `CaptureId`, the response, an error type and sometimes a source name and resource key.

I want these calls to go through the injected `_logService`. That way the error path is owned by one service and the view models stop depending on a helper they inherit or define locally. The simplest move is to keep the exact argument lists and change only the receiver to `_logService.ShowError`. Passing `this` and `CaptureId` stays as it is, so the service can still reach the view model's context. I am not reshaping the signature; that would widen the change and risk altering which message key is shown.

I need to check that `_logService` is injected into both view models and that its `ShowError` overloads accept both the six-argument form and the four-argument form. Any other view models still calling the old helper probably need the same treatment before that helper can go. Ordering must stay intact: state machine triggers still fire before the dialog, and the spinner is still hidden first in the alerts screen. A test should mock the log service and assert it receives the expected `ErrorType` and resource key for each failure branch.